In the open-task handling of the IELTS controller, the result of the read is called `owned`. That name is misleading: the comment says the viewer may be unable to read the profile, and the value is used only for its profile settings. Rename it so it describes what it holds. Behaviour must not change.

When the action is "open-task", the code decodes an OpenTaskRequest and calls service.Read(actor, id, ct). It stores the result in `owned`. For an open-ended daily selection, it then forces ObjectiveOnly when the assistant is unavailable, or when that result is non-null and its profile settings disable cloud assistance. The name `owned` suggests the actor owns the profile, but the null check is there because the viewer may not be able to read it. The value is just the read state. I am calling it `state`, to match what Read returns. I considered `profile`, but the code reaches into `.Profile`, so that would read oddly.

This is a pure rename. The condition, the null handling and the BadRequest on JsonException stay the same. The same kind of rename, `input` to `inputUpperBound`, is happening in the budget estimate. No other references need updating. Existing tests on ObjectiveOnly forcing should pass unchanged.